In GetStatValue, the "MissionsPassedFailed" case builds its label text in a local called MissStr0. The name says nothing about what the string holds, and the same block appears in two switch statements. Rename the local so the code reads clearly and matches the other readable names in this file. The label output must stay exactly the same.

Both switch blocks in GetStatValue have a "MissionsPassedFailed" case. Each one starts an empty string, appends PM.TotalMissionsCompleted wrapped in the [99EEFF]…[-] colour tags, then a slash, then PM.TotalMissionsAttempted wrapped in [44DDFF]…[-], and assigns the result to SelfLabel.text. The only problem is the local name MissStr0. The trailing zero hints at a numbered series that does not exist, and "Str" just repeats the type. I'm renaming it to MissionsText in both cases so the two stay identical and match the label they fill.

I'm keeping the string-building logic as it is. Switching to string.Format or interpolation would be tidier, but it risks changing the colour-tag output and goes beyond a naming cleanup. Each local is declared inside its own method's switch, so reusing the same name in both places causes no conflict. I still want to check whether the other cases in these switches declare locals that could clash within the same switch scope. A test, or a quick look in the scene, should confirm the label still shows the same coloured "completed/attempted" text as before.